The test scene builds a machine UI with no mastery box. Spins that advance machine mastery have nothing to show it on, and the scene's status text says nothing about mastery, so this feature cannot be watched or checked there. The machine UI in the scene should carry a full mastery box whose tiers and levels follow the game data's mastery tiers. The status text should report the tier shown now, how many of its levels are achieved out of the total, the biggest win text and, when one is showing, the next tier's icon.

Today the scene makes the machine-specific UI (mission or classic), gives it the bottom UI and the "LINE UP 3 TO WIN" info text, and stops there. Its status text lists energy, rocket cards and any open dialogs. The machine UI now has a mastery widget slot. On init it hands the widget the machine name, but only when the widget is not null. The machine root queues the widget's state update after the wins, but only when the spin result says mastery changed and the widget exists. Since the scene never fills that slot, every mastery update is skipped and nothing fails.

So I need to build a mastery widget in the scene and give it to the machine UI at the point where the bottom UI and info text are set, before the root is made and the UI is initialised. The widget probably reaches into many references when it inits and updates: the container and its clickable box, the biggest-win text, the info overlay with its close button, the next-level text and the dialog's biggest-win text, and four lists (level sets, level texts, next-level icons and per-tier icon containers). Any of these left null would probably break its init or update, so I'll fill all of them. The plain objects (the overlay and each achieved or unachieved state) can come from the existing Make helper as a bare Transform, taking its game object.

I'll build the shape from ConfigManager.Instance.Data.MasteryTiers and not hard-code a tier count. Each tier gets a MachineMasterySet named after it, with one MasteryLevelState per threshold, each holding an achieved object and an unachieved object. Each tier also gets an icon container with one icon, plus a "NextLevel" icon numbered from 1. The widget shares its level texts across tiers, so I make as many as the largest threshold count of any tier. Hard-coding the tiers would drift from the data as soon as someone changes it. Building from data keeps the widget's lists in step with what it indexes.

For the status line I read what the widget shows, not the engine's mastery numbers, because the point is to check the display. The widget probably marks the current tier by activating its set, so the active set is the first one whose game object is active. If none is active, I add no mastery line. Achieved levels are the states whose achieved object is active. The total is the set's level count. I add the biggest-win text, and the name of the first active next-level icon only when one is active, so a player at the top tier gets no "Next" part. The line reads Root.MachineUI.MasteryWidget without a null check. That is fine here because the scene always sets it.

Nothing else in this file needs to change. The widget, set, level-state and icon-container types, the machine UI slot and the queued update belong to the other files. I should still check that the widget's own Init and UpdateState only touch what I build here, and that the tier data exposes a name and a threshold list as I expect.

A test should pin down that the built widget has one set per tier, each with as many level states as that tier has thresholds, and as many level texts as the longest tier. After a spin that updates mastery, the status line should read "Mastery", the tier name, achieved over total and the biggest win. The "Next" part should appear only while a next-level icon is active, and the mastery line should be missing when no set is active.